In the FM comparison view, rows are flagged as a mismatch (COMPARISON_RESULT set to 2) in the opposite case from the intended one: when the weight or amount difference is below the configured tolerance. Rows whose difference goes beyond the configured weight or cost error should be the ones flagged.

Right now the code computes DIFF_AMOUNT as MONEY minus FORECAST_COST, treating a null forecast as 0. It then tests whether SettingValue.WeightError is greater than DIFF_WEIGHT, or SettingValue.CostError is greater than DIFF_AMOUNT, and if so sets COMPARISON_RESULT to 2. The tolerance sits on the left, so the operator is backwards. Small, acceptable differences get flagged, and large ones pass.

The fix is to swap the operands so the condition reads "difference greater than error" for both weight and amount. I am keeping the strict greater-than, so a difference exactly equal to the tolerance still does not count as a mismatch. With nullable decimals, a null DIFF_WEIGHT or DIFF_AMOUNT makes its comparison false either way, so null rows behave as before. Negative differences (MONEY below forecast) are compared signed. Whether they should use the absolute value probably deserves a look, but I'm not changing that here.

A test should pin down several cases:
- below the tolerance: not flagged
- exactly at the tolerance: not flagged
- above the tolerance: flagged
- the weight and cost conditions each flag on their own